The reference-manager COM interop layer (WelsaFen.ReferenceManager.COM) is moving its modeler reference interfaces from the IAnsModeler… prefix to the IMelvirenModeler… prefix. Our CyroTra code still names the old interfaces for single references, reference collections, collection maps, maps and map-of-maps, so it will not build against the updated interop. The code needs to build against the new names with no change in behaviour. Null handling, dropping of foreign topology types, and the order in which COM results are wrapped should all stay as they are.

The attribute methods in this class each start with a COM reference local typed as IAnsModelerReferenceCOM and set to null. They fill it from TopologyReferenceCOM only when the incoming IMelmedexTopologyReference is really a MelmedexTopologyReference. Otherwise they forward null to COM, and COM then attaches to or copies onto the part. The invalidation method builds an IAnsModelerReferenceCollCOM from an AnsModelerReferenceCOMColl. The private helpers ConvertToReferenceCollMapCOM, ConvertToTopologyReferenceCOMColl, ConvertToTopologyReferenceColl and the two ConvertToTopologyReferenceNonCom overloads are typed on the collection, collection-map, map and map-of-maps interfaces. Some places use the bare names through a using directive. Others spell out the full WelsaFen.ReferenceManager.COM path.

The need is purely about names. Once the interop exposes the interfaces only under the IMelvirenModeler… prefix, every one of these declarations fails to resolve. The concrete classes we create, AnsModelerReferenceCOMColl and AnsModelerReferenceCollMapCOM, keep their names, so I leave those constructor calls alone. I still need to confirm that those classes implement the renamed interfaces. The assignments only compile if they do.

The code offers a cheaper route: add using aliases that map the old IAnsModeler… names onto the new interfaces and touch nothing else. I don't want that. The fully qualified occurrences bypass aliases anyway, so I would end up with two spellings for the same type. It would also leave every reader guessing which name is real. Switching locals to var would fix the locals but not the method signatures, property types or the doc cref. So I rename each use directly. I keep the existing style at each site, bare or fully qualified, and update the cref on ConvertToTopologyReferenceCOMColl so the XML docs still resolve.

Behaviour has to stay exactly as it is. Leaving foreign or null topology as a null COM reference still depends on the is and as checks against MelmedexTopologyReference, and those stay untouched. ConvertToTopologyReferenceCOMColl still silently skips entries of other types, so a map key can still reach COM with an empty collection. ConvertToTopologyReferenceColl still wraps every COM entry in order, null entries included. The foreach over bodyReferences still throws on a null argument. I am not fixing any of these here, because this is a rename only.

Other files use the same interfaces and must change in step. The part query types PartCOM and the result of GetBodies with them, and the topology query types TopologyReferenceCOM and the GetAttributes results with them. The component-references class exposes CreatedReferencesCOM, ModifiedReferencesCOM and DeletedReferencesCOM as public properties of the collection interface type. That is a public signature change, so any caller outside this set probably needs a look too. I will search the whole solution for the IAnsModeler prefix and make sure nothing remains, including comments and crefs.

The main check is that the solution builds cleanly against the updated interop. Beyond that, the existing tests around these methods should pass unchanged. If coverage is thin, I would pin down a few cases. A non-Melmedex topology should reach COM as null. A mixed collection should come out containing only the Melmedex entries. Converting a COM collection back should keep order and keep null entries as wrapped objects. That confirms the rename altered nothing but types.